Several setting codes and the aggregate feed type values in our pricing interfaces do not match the numeric codes the rest of the system uses. Today, at-the-money and strike settings resolve to 5 instead of 0. Crux, curve and slope settings use their own numbers instead of sharing the base-strike, delta-volatility and vc coefficient slots. The volatility alias points at the wrong setting. The feed aggregation mode is off by one. Settings read or written through these names therefore land on the wrong values. Please realign the codes so each name maps to the value the data actually uses.

In SettingValueTypes, several members carry several aliases that share one numeric code, so older and newer naming styles refer to the same stored setting. The grouping is wrong right now. AT_THE_MONEY and sivStrike share 5 with BaseStrike. sivVolatility shares 0 with VolatilityPercent. CRUX, CURVE_LOWER, CURVE_UPPER, SLOPE_LOWER and SLOPE_UPPER each have their own codes, 33 to 37, along with their ST and siv aliases. Any code that looks up or persists a setting through those names reads or writes a slot the data does not use. For example, asking for sivStrike returns the base strike, and asking for the crux returns an empty slot.

The fix is to move the aliases, not to add translation logic. AT_THE_MONEY and sivStrike join the 0 group, while svtPriceVolatility stays at 0. The crux aliases move to 5 with BaseStrike and SettingDataValues_DEFAULTSTRIKE. SLOPE_LOWER attaches to DeltaVolatility at 13. CURVE_LOWER, SLOPE_UPPER and CURVE_UPPER attach to VcA1, VcA9 and VcB1 at 21, 22 and 23. sivVolatility moves to 40 alongside STAnalytics. Codes 33 to 37 are then free. I will not reuse them, because DOM_INTEREST starts at 38 and the gap does no harm. A lookup table that maps old codes to new ones would also work, but every caller would have to remember to use it. Keeping the enum as the single source of truth fits how the file already uses aliases.

AggregateFeedType also needs to change. Average becomes 1 and BestOf becomes 2, so neither is 0 any more. A default or uninitialised AggregateFeedType then matches no named member. I need to check callers that rely on the zero default, or that serialise the value as an integer, so that a missing setting no longer silently means Average. Any stored data written with the old 0/1 values would also need a look. The same applies to anything that persisted SettingValueTypes codes 33 to 37, or that used sivVolatility as 0 or sivStrike as 5.

These enum members alias each other. A Select Case that lists two names with the same value, such as BaseStrike and CRUX, or DeltaVolatility and SLOPE_LOWER, now has a duplicate branch, and only the first one runs. I should search for such case statements and for Enum.GetName or ToString calls, because the name reported for a shared value is not the alias a caller might expect. Dictionary keys built from these enums could also collide where they used to be distinct.

Tests should pin the numeric value of each affected name: AT_THE_MONEY and sivStrike are 0, the crux aliases are 5, the slope and curve aliases are 13, 21, 22 and 23, sivVolatility is 40, and AggregateFeedType is 1 and 2. Pinning these literal values protects against future renumbering. A round-trip test that loads stored settings by alias should confirm each alias returns the expected value.